The lobby manager has needless clutter. It holds throwaway locals that are used once, it builds a formatted time string that nothing reads, and it casts an integer literal to int. I want it tidied, in line with the other managers, with behaviour unchanged.

Right now, closing the top popup stores OpenPopupList.Count - 1 in last_index before it indexes the list. GetServerTime formats the DateTime into currentTime, which is never used, and wraps the ticks in a named TimeSpan just to read TotalSeconds. The title-news request passes (int)10. None of this changes the result. It only adds noise, and in the time case it adds an allocation on each sync. I am inlining these expressions rather than adding helpers, because each one is used once. The same close-last-popup pattern is being collapsed in RaidManager and GameManager, so the managers read alike.

Edge cases are few. The early return above the close call still guards the indexing, so the inlined form indexes the same element. Dropping the unused ToString does not change what reaches SyncServerTime, because new TimeSpan(time.Ticks).TotalSeconds is the same value as before. A check should confirm three things: closing still removes the last opened popup, the synced seconds value is unchanged for a given DateTime, and the news request still asks for 10 items.